The job test classes' summaries and comments cite jobs by code numbers such as J10, J22, J29 or J35. Those numbers mean nothing to someone reading a test file without the list they came from. They also go stale whenever that list is renumbered, and some of them already read oddly, like "J28, J29, J35" on a cash-on-delivery test. I want the comments in the order job tests, and in the other job test classes, to describe in words what each test or step does, with no job codes, so the tests explain themselves.

In OrderJobTests, the class summary opens with "Jobs J10 (shelf link), J18, J22, J23, J25, J26, J27, J29, J30". The inline comments start with tags like "J29, J30:", "J34:" and "J28:". The summary of the cash-on-delivery test begins "J23 (clear, + on a line of the cart page), J22 units, J26 cash on delivery, J28, J29, J35". Some codes carry a short parenthetical meaning, but many are bare, so a reader has to consult an outside list to know what they mean. Even where the text says what happens, the number adds nothing and ties the test to a numbering that can drift.

The fix is to drop the codes and keep, or lightly rephrase, the prose that is already there. Where a code had a gloss, such as "clear, + on a line of the cart page", "units" or "cash on delivery", the gloss becomes the text itself. Bare codes like J18, J25 or J27 go away with nothing put in their place, because the rest of the sentence already describes the flow: from a shelf link to the hot-selling list, add to cart, check out, submit, pay, see the order and cancel it. Another option is a comment that maps codes to jobs somewhere central, but that keeps the outside dependency alive. Plain words keep each test readable on its own. In the inline comments I capitalise the first remaining word, so "J34: buy the cancelled order again" becomes "Buy the cancelled order again".

The same clean-up has to happen across the sibling classes in the Jobs namespace, or the convention stays half applied. That means SessionJobTests, CouponJobTests, BrowseJobTests, ShopJobTests, OrderFlowJobTests and AccountJobTests, where summaries like "Jobs J2 (log in with password) and J7 (log out)" become "Jobs: log in with password, and log out". Other files probably carry such codes too, and they need a look with a search for the J-number pattern in comments.

Only comments and XML doc summaries change. Test names, assertions, values such as the 2004 product id or the expected statuses, and the calls to app.Ui and app.Until stay exactly as they are. No new test is needed. The existing suite should compile and behave the same, and a final search should find no job codes left in the job tests.